The ComputeTJB1 library does not build. Its partial-class files declare the same members more than once. Calls that read a single SQL value pass their result arguments in a way the shared query helper does not accept. The goal is a clean compile with the same adjustment-row behaviour, so the quota-adjustment calculation can be built and used again.

This file defines a private static EscapeSql that doubles single quotes and turns null into an empty string. Other parts of ComputeTJB1 still call EscapeSql, and another part drops its own identical m_strSqlText while its callers stay. So these helpers are probably defined once in a different partial file, and the copies here collide with it. The fix is to delete the duplicate rather than rename it, because every call site already uses the existing name and behaviour. The same reasoning covers the xmid, gcid, tjb and hlb field declarations repeated elsewhere. I still need to confirm that the surviving EscapeSql behaves the same, especially for null.

The two reads of max(sortid)+1 and max(id) from Cost_tj_hlb pass their results with out. Nearly every other caller is moving to ref, which suggests the helper's parameter is ref. With ref, sortid and id must be definitely assigned before the call, so their declarations need a check for an initial value. A test should confirm the library compiles and that a new adjustment row still gets the next sortid and an id matching the table's current maximum.